In the rule builder, the NFRC field selector can throw when a listener is attached to its change event and the combo box has no current selection. The cast of a null selected value fails. That case should be ignored quietly rather than crash the editor.

Right now the handler checks only that something is subscribed to SelectedNFRCFieldChanged. It then casts cboNFRCField.SelectedValue to TormeVex.NFRCFields and loads unique values through CoreRoutines.LoadUniqueNFRCValues with _dataAccess. The existing comment already admits that a null SelectedValue throws. That can probably happen while the combo is being bound, cleared, or reset, when its selection change fires with nothing selected. A cast from null to an enum throws, so the editor crashes.

The smallest fix is to extend the guard so it also requires a non-null SelectedValue, and to update the comment to match. When there is no selection, the handler skips the event and the data access call entirely. That fits, because with no field chosen there are no unique values to report. I considered passing an empty array or a default field instead, but that would invent a selection the user never made.

The cast still assumes every value is a defined NFRCFields member, so that risk stays. A test should clear the selection with a subscriber attached and assert that nothing throws and the event is not raised. It should also confirm that a real selection still raises the event with the loaded values.